The award setup in HuntingRankingAwardPrefab uses the opaque names temp, tempdata1, temp1 and tempdata2 for the item and icon lookups behind the two award sprites. A reader cannot easily tell which lookup feeds the renown reward and which feeds the kill reward, so a mix-up is easy to make and hard to spot. The names should say which reward each one belongs to. Behaviour must not change.

The method looks up an ItemData by data.pointRankID1 and takes its icon's IconData. It does the same for data.levelRankID1. It then starts two SetIcon coroutines, one filling renownAward1Sprite and one filling killAward2Sprite. The locals are named temp, tempdata1, temp1 and tempdata2, and the trailing 1 and 2 only partly match the award numbering. So checking that the point-rank item ends up on the renown sprite and the level-rank item on the kill sprite means tracing each variable by hand. The same kind of renaming is happening in other panels and prefabs as well.

I will rename the four locals to renownItem, renownIcon, killItem and killIcon, so that each pairing reads directly: the point-rank lookup goes to the renown sprite and the level-rank lookup goes to the kill sprite. I considered pulling the lookup-and-set pair into a helper, but I am not doing that here, because the goal is readability without touching structure. The IDs, the call order, the sprites that get filled and the lack of null checks after GetItemDataByID all stay exactly as they are. The new names are scoped to this method, so no other code needs to change. A test only needs to confirm that the same atlas and name still reach the same sprite for a given data row.